At startup, the engine sets up its timers and language, but nothing that lets the game talk to a game server. Nor does it set up a current player or a PvP manager. Commands such as cheats, missions and PvP opponent choice cannot reach a server. The engine should connect on startup to a server address that can be configured, with a local default.

Right now Engine.Awake creates the ViewTimeEngine, a ViewTimerManager and a Lang for "en-US", then logs that the engine started. The new request types read Service.Get<CurrentPlayer>() in their constructors to fill in the player id. Commands go out through a ServerAPI that answers by request id. So these services have to exist before any command is built, and Awake is where every other service is constructed. I'll construct ServerAPI, CurrentPlayer and PvpManager there, after the timers. ServerAPI watches frame time, so it should probably come after ViewTimerManager.

The server address should not be hard-coded. I'll read it from an environment variable and fall back to a local default. It's worth checking whether the sandbox allows environment reads. Users may give the address with or without a trailing slash, so I'll trim trailing slashes before appending "/batch". That avoids a double slash. Tests should drive real commands against a server and check that the stored player changes. They should also check that a failed revenge request reaches PvpManager.